The FPS counter script is hard to read because every Unity type and member is spelled out in full: each reference carries the UnityEngine. namespace prefix, explicit base. qualifiers, and a (bool) cast on the GUIText check. Other scripts in the project are being tidied the same way. This one should read like ordinary Unity C# and behave exactly as it does now, with the same counter, the same text and the same colour bands.

Right now the component uses the fully qualified names UnityEngine.MonoBehaviour, UnityEngine.Time and UnityEngine.Color throughout. It reaches guiText and enabled through base., and it checks for the GUIText with an explicit (bool) cast. Start turns the component off when there is no GUIText. Update accumulates timeScale / deltaTime each frame. Once every updateInterval it writes the averaged FPS plus " | Ver. " and gameVersion, and colours the text red below 10, yellow below 30, and green otherwise. None of that logic needs to change; the aim is readability only.

I'll add a using UnityEngine directive and drop the prefixes. The base. qualifiers go too, since nothing in the class hides guiText or enabled. The (bool) cast goes because Unity's Object defines an implicit bool conversion, so !guiText keeps the same null/destroyed check. The other option is to leave the prefixes and only strip base., but then this file would stay inconsistent with the sibling scripts getting the same cleanup. I need to confirm that no project type named Time, Color or MonoBehaviour would shadow the Unity one once the prefix is gone. The timeScale-of-zero behaviour, which drags the average down, stays as it is. A check should confirm the counter still disables itself without a GUIText, and that the text and colour at the 10 and 30 boundaries are unchanged.